The HR event rule view can only be filled field by field. Callers that match rules against event categories, or that need the notification lead time, have nowhere to read those values. We want the view to carry the rule's event category as an identifier that can be compared with the event type identifier constants, plus a notification days value. It should also be buildable in one step from a stored event rule and the event type it applies to.

Today the EventRule view in Views.HR.Event holds the rule columns (cluster, property, category, rule number, gender, service years and days, dependant relation and type, age, event days) and the event type columns (EventTypeID, vacation type, official document type, checklist item, reminder interval). It has no identifier that event processing can compare against the EventTypeIdentifiers constants, and no NotificationDays. So each caller has to copy every field from the EventRule and EventType entities by hand. I am adding an Identifier integer and a nullable NotificationDays. I am also adding a constructor that takes the rule and its type.

Identifier is set from Rule.EventCategoryID, because the identifier constants are defined as the EventCategories values. NotificationDays takes Rule.EventDays, which is the lead time the rule already stores. An explicit parameterless constructor must stay, or object initializers and query projections into this view stop compiling. A test should build the view from a sample rule and type and check three things: Identifier equals the category, NotificationDays equals EventDays, and ReminderInterval comes from the type. Other callers that project into this view probably need a look to see whether they should set the new fields too.